Focusing on an object has three problems. The backdrop behind the focused object does not face the focus camera, and at its current size it does not fill the view, so the scene behind shows through. If the main camera has any roll, or its angles sit near the 0/360 wrap, focus never ends and the player is stuck. Dragging to orbit also applies the pitch sensitivity to horizontal motion and the yaw sensitivity to vertical motion. Wanted: a backdrop that covers the whole focus view, focus that always ends, and each sensitivity on its own axis.

The backdrop is set up once with a fixed world rotation of -90 on x and a uniform scale of 100. In FocusOn it is placed at a local z just inside the focus camera's far clip plane, so it is probably parented to the focus camera. A world rotation ignores the camera's orientation, so the surface is tilted away from the view instead of facing it. Even facing the camera, a 100-unit square far away covers only part of a frustum that is much larger at that depth.

For orientation, I think the right fix is to zero the local rotation so the backdrop always matches the focus camera, whatever direction the camera faces. For size, I should not pick a bigger constant. I can compute the height of the frustum at the backdrop's distance as 2 · d · tan(fov/2), with d equal to farClipPlane − .1, and the width as that height times the camera's aspect. Doing this inside FocusOn means changes to field of view, far plane or window aspect are picked up on each focus. The z scale can be 1 because the backdrop is flat. The scale of 100 set at startup stays, and FocusOn replaces it. The comment above that setup needs rewording, since the size is no longer fixed there.

CheckFocusStopped compares centerOfFocus's euler angles to initialCamera's with a plain Vector3.Distance. That fails in two ways. If either angle sits near the 0/360 wrap, the raw numbers are far apart even though the rotations are almost the same. Roll is also compared, but the orbit always levels it, so a main camera with any roll can never match and the coroutine never finishes. I will compare pitch and yaw separately with Mathf.DeltaAngle, keeping the .05 threshold, and leave roll out. The other conditions (camera position, alpha target, light intensity) stay the same.

The orbit input has its sensitivities crossed. Mouse Y drives pitch but is scaled by yawSensitivity, and Mouse X drives yaw but is scaled by pitchSensitivity. I will swap them so each sensitivity scales its own axis. The pitch wrap and ±85 clamp after it are not affected.

A test should give the main camera some roll, for example 5 degrees on z, and check that focus still ends. It should also check that the backdrop's forward direction matches the focus camera's and that its corners project to the screen edges or beyond, with about a pixel of tolerance, since the computed size lands right on the frustum edges.